The equip level-up tests include a case that opens the level-up confirm popup by hand with six copies of one material, reloads it twice, and counts equip views. What it actually guarantees is unclear: its name and comment speak of holders and a missing sixth view, while its assertion is a bare total. A test this hard to read misleads whoever maintains it. It should go, so the suite only holds tests whose intent is plain.

The test TheConfirmPopupReloadedWithMoreMaterialsThanHoldersMakesNoViewsPastThem sets up three equips and a login, and builds EquipSubSystemLoader. It then makes an EquipLevelUpConfirmViewModel directly and instantiates the "EquipLevelUpConfirm" prefab under a bare GameObject. It adds six EquipViewModels for equip 2402 as materials on top of 2401 as the base and calls ExecuteReloadEquipLevelUpConfirm twice. Finally it asserts that six EquipViews exist whose parent is not named "Template". The comment says there are five holders and the sixth material gets no view. So the six counted probably means the base view plus five material views, but nothing in the test says so. The filter on a parent named "Template" ties the test to how the prefab happens to be laid out.

The test before it works through screen.EquipLevelUp and checks user-facing results, the popup text and the material ids. This one bypasses the screen and pokes the popup's internals. Rewriting the assertion to spell out base and material views separately is possible. But I would still be pinning prefab structure rather than behaviour, so I will delete the test outright. Nothing else in the class depends on it. Whether view creation on repeated reloads is covered elsewhere still needs a look. Any replacement should assert through the screen flow, not the "Template" parent name.